In CannonControl's firing code, the spawned projectile is held in a variable named `pr`, which says nothing about what it is. The Weapon script has the same terse name. Readers have to work out what the object is. The variable should carry a clear, descriptive name in both places, and firing should behave exactly as it does today.

When CannonControl fires, it instantiates the discharge effect and sets a random pitch on its AudioSource. It then instantiates `projectileType` at the muzzle's position and rotation, keeps it in `pr`, and pushes its Rigidbody along `cannon.forward` scaled by `projectileForce`. The logic is fine. The problem is only that `pr` is cryptic next to neighbours like `effect`. Weapon has the same two lines, except the force there goes along `muzzle.forward`, so I'm renaming in both files to keep them consistent.

This is a rename of a local variable and nothing else. I'm not touching the instantiate arguments or the force direction, and I'm deliberately leaving the small Cannon/Weapon duplication as it is. `projectile` doesn't clash with anything else in these branches. No test is really needed beyond confirming that both scripts still compile and that fired shells still spawn and fly as before.